The game slowly leaks GDI and window resources during long matches. The battle form's paint handlers create fresh brushes and fonts for every grid cell, unit icon and terrain label on each repaint and never release them. Destroyed units are taken off the form and out of the unit list but stay undisposed. Because repaints happen all the time, handle usage keeps growing, which can eventually make drawing fail or the process stall on finalization. Every drawing object and destroyed unit control should be released promptly, with no change to what the player sees.

Right now, every time the battle form paints, it allocates GDI objects and drops them. The range overlay builds a new red Percent60 `HatchBrush` for each cell inside `overlayR`. The two unit-icon painters build a `new SolidBrush(com)` for each of the 25 bitmap cells. Several handlers create a `regFont` and a `blackBrush` and just let them fall out of scope. The terrain selector also fills its red pointer triangle with a throwaway `new SolidBrush(Color.Red)`. None of this is wrong on screen, but each object holds a native handle that only goes back when the finalizer gets to it. Since paint runs constantly, handles pile up much faster than the GC reclaims them.

Destroyed units are a separate leak. In both places where a unit dies, the code logs the death, removes the `GJ_Unit` from `this.Controls`, and drops it from `units`. The control's own window handle and whatever it owns stay alive until finalization. So I'll dispose the unit as well. In the index-based loop I'll do it while `units[i]` still refers to the dying unit, before the list shifts. In the `thisUnit` path, I can dispose after the list removal because I still hold the reference.

For the short-lived per-cell brushes I'll wrap each fill in a `using` block. That keeps the existing allocate-per-colour shape and releases each brush straight away. It's simpler than caching a brush per colour across the switch on `com`. For the fixed red triangle there is nothing to allocate, so the stock `Brushes.Red` fits. I must not dispose stock brushes, and that matters for `blackBrush`. In this file it is probably a newly created `SolidBrush`, so disposing it is correct, but I'll confirm each handler before adding the call. In the researched-unit selector, `blackBrush` becomes `Brushes.Black` and only the font gets disposed. The terrain editor's hatch fill and the unit control's cell fills, move-point font and brush, and border pens need the same treatment, so the whole drawing path stays consistent.

The main risk is disposing too early. `regFont` and `blackBrush` have to be released after their last `DrawString`, not inside any code that runs again and reuses them. In the handler that draws "Dangerous Terrain", I need to check whether the closing brace after the switch ends a loop or just a block, and put the disposal where nothing later still uses it. In the handler that calls `picTerrain.Refresh()`, the disposal goes after the refresh. Disposing a `GJ_Unit` also has to come after its name has been read for the console message.

To test this, I'd repaint the battle form and its selectors many times and check that the process's GDI object count stays flat rather than climbing. After a unit is destroyed, its control should report `IsDisposed` and be gone from both `Controls` and `units`. The next unit in the list must still be processed, and no `ObjectDisposedException` or visual difference should appear in the overlay, icons, terrain labels or pointer triangle.